The unit-type enumeration names the same physical quantity several ways. Angles appear as radians, generic angle, degrees and two bearing ranges, and lengths appear as height and XY. Casing is also inconsistent. Callers such as the DXF importer pick among these almost at random, which makes conversions hard to audit. I want one consistent kind per quantity so every import and display converts the same way.

In the DXF importer, the arc and circle start and end angles and the text rotation from code 50 all go through UnitsMgr.ConvertExternal with UnitType.utRadians. The comment next to the text rotation says the value is read in external angle units and converted to radians, so what these callers really want is the plain angle kind. Elsewhere the same idea is spelled utAngle, Degrees or Bearing180. I am consolidating on a single Angle member, plus Length, Bearing and the other unified names. I prefer that to keeping the old names as aliases, because aliases would leave the ambiguity in place.

The main risk is a silent change in meaning. If utRadians did anything other than the ordinary external-angle conversion, for example passing the value through unchanged, then switching it to Angle changes circle arcs and text orientation. I still need to check how UnitsMgr handled utRadians. Every other caller of the retired names must move at the same time. The compiler will flag any I miss only if the old members are actually dropped from the enum.

A test should confirm that a code 50 value of 90 degrees still gives an up vector of (-1, 0, 0). It should also confirm that arc start and end angles in degrees come out as the same radians as before.